Several handlers in the main window store a value in a local variable that is used exactly once on the next line. This happens with the folder browser's dialog result, with the folder paths passed to LoadFolder when moving to the previous, next or parent folder, and with the window rectangle saved on closing. This clutters the code for no benefit. Please tidy these spots so they read more directly. Behaviour must stay exactly the same.

The current code has five spots with the same pattern. In the folder-browse handler, `fbd.ShowDialog()` is stored in `result` and then compared to `DialogResult.OK`. In the key handler, the P and N branches each copy `dirsInfo[index - 1].FullName` or `dirsInfo[index + 1].FullName` into a local `folder`, and the parent-folder branch copies `di.FullName` the same way. In each case `folder` is then passed straight to `LoadFolder`. In `Window1_Closing`, a `Rect` is built into `winpos` and then assigned to `defaultSettings.LastWindowPos`. None of these locals is read again or given a name that explains anything, so I'll inline each expression where it is used.

This is purely cosmetic. The order of evaluation is unchanged, and so are the guards: `index > 0`, `index < dirsInfo.GetLength(0) - 1`, and the `di != null` check. The `Save()` calls that follow also stay in place. One small point is that the P and N branches each declare their own `folder` in separate blocks, so removing them causes no scoping issue. No other code changes are needed. No new test is needed beyond confirming that browsing, P/N navigation, moving to the parent folder, and restoring the window position still work as before.